The real-time data handlers in the network layer use misspelled names for the protection-change check and for the list that collects channels whose protection state changed. "Prtected" and "Protcted" make the code harder to search, read and review, and the check is called from more than one place. I want these names spelled correctly, as "Protected", everywhere they appear, including the other caller of the check. Nothing else should change: which channels get reported, the order of the RecRtData and PrtChanged events, and the payloads must all stay exactly as they are.

The two response handlers each build a local list named listChangeProtcted. The one that takes a timestamp per packet is the first; the second is OnRespRtData82. For each channel in the packet they call CheckChlPrtected(chl, item.WorkType, item.PrtCode) before overwriting the channel's fields, and add the channel to the list when the call returns true. After RecRtData is sent, a PrtChanged event goes to the parent with that list if it is non-empty. OnRespRtData82 has two loops that both feed the same list. The helper itself is a private method whose summary describes comparing the incoming work type and code against the stored ones.

Nothing here is broken at runtime. The problem is only the misspelled identifiers. Someone searching for "Protected" will miss the check, and two different misspellings of the same word ("Prtected" in the method, "Protcted" in the local) make it easy to mistype a name. I want one consistent spelling: CheckChlProtected for the method and listChangeProtected for the locals.

The code offers other choices. I could rename the locals to something like listErrPrt, which is the name another caller uses. I could also leave a forwarding method under the old name. I don't want either. The list holds channels whose protection state changed, not only error ones, so keeping the word fixes the typo without changing the meaning. The method is private, so an alias would only keep the bad name alive. This is a plain rename. The methods are small enough that renaming every occurrence by hand is no risk, and I should not touch the check's logic or the ordering comments while I'm in there.

What else has to change is the other caller. A separate handler works on TProtoMainRt and calls CheckChlPrtected(chl, (uint)rt.ChStatus, rt.LogInfo) before overwriting WorkType and PrtCode. Since the method is private, that code is probably another part of the same partial class. If so, it must use the new name in the same change or the build breaks. I still need to check whether that file has its own copy of the method or resolves to this one. While I'm making cosmetic fixes, I'm also giving vague locals in related send and start code clearer names, such as lt2, Chl, a UInt64 named chl, and hisShow. Those renames also keep behavior the same.

Because the behavior is meant to be identical, the tests should pin down what must not move. When a packet makes the check return true for a channel, PrtChanged must still be raised with exactly that channel. When nothing changes, no PrtChanged is raised. RecRtData must still come before PrtChanged. The check must still see the previous WorkType and PrtCode, so it has to run before they are reassigned. That holds in both loops of OnRespRtData82 and in the TProtoMainRt handler. A clean compile confirms there are no leftover references to the old name.